The display-fields page fills its labels and picks its tab with bare numbers: text IDs such as 28, 85, 35, 38 and 69, and a tab index of 2. Nobody can tell from the code which text a label shows or which tab is meant. A mistyped number would quietly show the wrong caption. The same IDs appear on other tool pages, so each page can drift from the others. I want these frequently shared lookups to use named values. Every label and the selected tab must look exactly as they do now, in every language.

Right now `FillLabels` and the companion method that fills the request-detail labels call `MKLanguageCollection.LanguageCollection.getTextForID(this.lpwebfrontend.Language, n)` with literal integers. Most of them add a trailing ":". The page load calls `this.tabs.Initialize(2)` and then `this.sidebar.Initialize(this.lpwebfrontend.ToolsMenu)`. The language layer resolves each number correctly, so nothing is broken at runtime. The problem is readability and consistency. Someone reading `getTextForID(..., 85)` has to go look up the text table to learn that it is the project caption, and `Initialize(2)` says nothing about which tab group it selects.

I'm starting with the IDs that several pages share, because that sharing is where drift hurts most. The tool header (28) appears on the serial-number creation page and the manual-activation page as well as this one. The project caption (85) and the locked caption (35) repeat across pages, and so does the integer-type hint (61) used in validation messages. On this page I'll replace 28 with `(int)LPMessages.lp_tool_header`. I'll replace 85, 35, 38 and 69 with `MKLanguageCollection.textIDs.PROJECT`, `ISLOCKED`, `CUSTOMERNAME` and `RESULT`. The tab index 2 becomes `LPWASTabulators.Scope_Tools`, which matches the fact that this page sits under the tools sidebar. The other numbers (10, 82, 72, 148, 71, 87, 46, 88, 37, 39, 70, 36, 45, 89, and so on) stay literal for now. Converting all of them at once would make the change hard to check by eye.

I'll reuse the named containers the code already has and won't invent a third scheme. `textIDs` lives beside `LanguageCollection` and covers general captions. `LPMessages` appears to be the home for LP-specific messages, and since it needs an `(int)` cast it is probably an enum. The `textIDs` members are passed with no cast, so they are probably int constants, or else `getTextForID` has an overload that accepts them. I still need to check which. The same goes for `Scope_Tools`: I need to confirm it is an int constant or a type that `Initialize` accepts, not an enum that would need a cast.

The main edge case is value equality. Each named member must resolve to exactly the number it replaces: lp_tool_header to 28, PROJECT to 85, ISLOCKED to 35, CUSTOMERNAME to 38, RESULT to 69, and Scope_Tools to 2. If any of them is off by one, a caption changes with no compile error, or the wrong tab is highlighted. The ":" suffix and the rest of each expression stay exactly as they are, so only the ID argument changes.

The same substitution belongs in the sibling pages that share these IDs, so they all resolve the same captions by name. The creation page refers to `textIDs` with no qualifier while the others write `MKLanguageCollection.textIDs`. That probably depends on a using directive, and it still needs a look so each file compiles. Validation messages that pass 61 as the type hint should move to `textIDs.WRONGTYPEINT` in those pages too.

A test should render `FillLabels` and the request-detail label method for each supported language. It should assert that every label text, including lblToolHeader, lblProjectnameAct, lblProjectname, lblIsLocked, lblCustomerNameAct, lblCustomername and lblResult, matches what the literal IDs produced. It should also check that the tab control reports the same selected scope as `Initialize(2)` did. A small check that each named constant equals its old number would catch a mismatch directly.